The typed list editor built for an enum type creates every entry as a full list editor, the same type as the root. Entries should be plain, lightweight nodes closed over the same enum. That way the tree holds only the root editor and simple child items, and editors stop nesting inside their own items.

Right now CreateTypedListEditor closes Models2.TypedListItem<> over the enum type b and reuses that one closed type for both the root and each entry. So every child carries the whole list-editor machinery it never uses, and in the tree a child can probably pass for another editor. The fix is to build each entry from Analytics.KeyedNode<> closed over b. The root stays a TypedListItem, so callers that expect an INameSource back are unaffected. The sibling builder is getting the same treatment, switching to Indexing.TreeNode<> for its children, so I'm keeping the two consistent.

Entries are still handled through dynamic. So KeyedNode must expose a settable Name and x8e37953d23daca5f that accepts the enum value, or this fails at run time and not at compile time. I still need to check that, and also check that the by-name member used for adding entries accepts a KeyedNode. A test should build the editor for a small enum, then assert the root type, the entry type, the entry count, and each entry's Name and value.